When a user shares from the story reader, opens Settings over the reader, and the app is then terminated, a restore should bring the reader back. The sharetombstone test needs to cover this, so that the saved reader survives other pages being shown over it.

Today the sharetombstone test polls until the saved entry's Activity is "StoryReading". Then it gets the ZombieShareSourceContractService from the container, calls TryRestore with a TerminatedLaunch, and waits for StoryReadingPage. That only checks the case where the reader is still the current page at termination. What matters in practice is that another page can sit on top of the reader and the restore should still land on the reader. I'll extend this test rather than write a new one, since the setup is the same and the docs comment can describe both halves.

To get there I call controller.ShowSettings and wait for SettingsPage before restoring. I must not navigate back from the reader instead. Closing the reader probably disposes its share registration, and that removes the save. A back navigation would test a different behaviour, so I'll note this in a comment. The other files that change still need a look, to make sure showing Settings doesn't overwrite or clear the saved activity.